The threshold class CustomProfile2 stores its formula as FlexCel.Core.JpegFormat, even though that value is a parsed formula token list. The same holds for every other place that builds, passes or reads these formulas. The type should say what it holds, so that readers and callers are not misled into thinking conditional-format thresholds and named formulas carry image data.

CustomProfile2 keeps a UriNoScheme flag, a TCfvoType, a formula field TransPixel200 and EditorOptions. Today TransPixel200 is typed FlexCel.Core.JpegFormat, and so are the constructor parameter and the local in IsSimpleWord, which copies through Reshow() when the field is not null. Callers build these objects from lists of IsTypeFunction tokens, for example a single SetContentType(0) or an empty list from ValidateResult.GetStringIndex. That is a parsed token list, so the type name does not fit the contents.

I'm renaming the type to TParsedTokenList everywhere, not wrapping or aliasing it, so that no misleading name is left behind. The behaviour should not change: the null check and the Reshow copy in IsSimpleWord stay as they are. Every consumer has to move at the same time. That includes CodeBlockEntry's loop, DbiModuleInfo.ResolveIndexer, the name-record readers that pass null, EscalateDialog, BecomeSlave and Shoppers. A compile of the whole solution, plus a test that IsSimpleWord still deep-copies the tokens and keeps a null formula null, should pin this down.